When the server window opens, there is no list of the server's local IP addresses to pick from, so an operator cannot choose which address the socket server listens on. The machine LED and media helpers also need to be built with an initial record now that their constructors require one. The form should start with those addresses filled in and the first one selected.

Today the form's startup sets the start button's tag and shows "Stop" in red on the socket state label, then moves straight on to the access connection state. The IP combo box stays empty. To fill it I need the server object at load time, so I call CreateServer() during startup. Then I add pServer.GetServerIP(i) for each i below pServer.IP4_Count and select index 0, but only when the list has at least one item, so a host with no IPv4 address does not throw on SelectedIndex. I still need to check that CreateServer() can run before the socket is started, and that starting the socket later does not build a second server.

The MachineLed and MachineMedia field initializers now pass a fresh TSOCKET_MESSAGE_CHANNEL_LED_INF and a fresh MachineInfo. Their constructors probably take these arguments now. A default MachineInfo has null arrays, while records read from shared memory have all of them, so any code that indexes mediaInfo on that starting value needs a look. A test should check that the combo box holds exactly IP4_Count entries and has the first one selected.